The dimensional check in the XBRL validator can crash when a taxonomy has definition arcs whose locators point at things that are not concepts of the DTS. If an all, notAll, hypercube-dimension, dimension-domain or domain-member arc has a start and end object but one of them has no document behind it, the code dereferences it and fails. The whole validation then stops instead of reporting the instance's real errors. Arcs like these should simply be left out of the dimensional check, so that validation completes and gives correct results for the rest of the taxonomy.

Today the loop over definition arcs keeps an all or notAll arc as long as GetStart() and GetEnd() are non-null. The inner loop over hypercube-dimension arcs and the recursive AddMembers walk use the same test. After that check the code calls GetDocument() on both ends and then calls Equals or contains on the result. For example, arc.GetEnd().GetDocument().Equals(...) appears in the hypercube match, and from.Equals(arc.GetStart().GetDocument()) appears in AddMembers. A locator can be attached as a start or end even when its href does not resolve to a concept document. In that case GetDocument() returns null. The non-null test passes, the Equals call on the null document throws, and validation aborts.

The cause is that "the arc is usable" is checked in three places, and each place checks only one level deep. I want one private static helper, Resolved(Arc2), that requires both ends and both ends' documents to be non-null. I will use it at all three sites. I prefer this to adding more null checks inline at each site. The three conditions are already long, and they would drift apart again. A single predicate with a short comment saying both ends must be located concepts of the DTS makes the rule explicit. I do not want to catch the exception around the loop, because one bad arc would then throw away everything after it in the same fragment.

There are edge cases. An arc whose start is fine but whose end document is null must now be skipped, not followed into AddMembers. In the members.contains(arc.GetEnd().GetDocument()) test, a null end document would otherwise be compared or even recursed on with a null from. Putting Resolved before those clauses makes the short-circuit protect them. The dimension-domain and domain-member walks both go through AddMembers, so the helper covers both arcroles. The unusable handling in AddMembers stays as it is.

Separately, a few stray debug writes to System.Console.Error are still in the label/reference validation and in the locator processing code. They should be removed at the same time. A test should load a definition linkbase that has an all arc, and a hypercube-dimension or domain-member arc whose locator points at a non-concept target. It should check that validation finishes without an exception and that the valid dimensional members are still collected.